In the subtraction operator of the generic ActionCall delegate wrappers, the local that holds the result of Il2CppSystem.Delegate.Remove is named cppSystem. That name says nothing about what the variable holds. The operator should read clearly so maintainers can follow the null-versus-cast logic at a glance.

Today operator - on ActionCall<T1…T8> calls Il2CppSystem.Delegate.Remove(a, b) and stores the result in a local named cppSystem. If the result is null, it returns null, because that is how an emptied invocation list comes back. Otherwise it calls Cast to the concrete ActionCall type. The logic is fine, but the variable's name is unclear and reads like a namespace fragment rather than a delegate. I'm renaming it to del, which matches its Il2CppSystem.Delegate type and is short enough to keep the return expression readable.

This is a pure rename. The Remove call, the (object) null comparison and the Cast target all stay the same, and so does the comment. The same operator in the five-, six- and seven-argument ActionCall variants uses the identical name, so I'm renaming it there too for consistency. I should also check any other arities for the same pattern.

No behavioural test is needed. Existing checks should still pass: removing the last target returns null, and a partial removal yields a correctly cast ActionCall.